In the handler that processes controller replies, both the GetPositions branch and the ReadParameters branch split the reply into a local array called `strArray`. The name only says what type the variable is, not what it holds. That makes the indexed reads below it hard to follow. Examples are position fields taken from fixed offsets, and the CSV row read three entries past each parameter header. I want that local given a name that makes clear it holds the individual lines of the reply, so these offsets can be read and checked more easily. Behaviour must not change at all.

Right now the GetPositions branch splits `recvData` on '\n' into `strArray`. It then copies fixed entries into the matching CoordinatesTable row. Entries 15 through 22 go to WorldX, WorldY, WorldZ, WorldA, WorldB, WorldC, WorldL1 and WorldL2, and entries 10 and 11 go to WorldFL1 and WorldFL2. The ReadParameters branch does the same split into another local also called `strArray`. It walks from index 2 in steps of 4 while `j` is less than the length, matches a VSCALB name and index on entry `j`, and parses the CSV values from entry `j + 3` into the CurrentM fields of CalibrationTable. A reader has to work out for themselves that each element is one line of the reply. That matters here because every offset is a line position in the controller's reply format.

I'm renaming both locals to `lines`. They are declared separately in sibling branches, so each rename stays inside its own block and cannot clash with the other. I also considered going further, for example naming constants for offsets like 15 or 10, or pulling the VSCALB parsing into a helper. That would mean deciding what those offsets mean in the reply format, and it would widen a cleanup into a change of structure. A plain rename keeps the change small and easy to check by eye.

The edge cases all stay as they are. The loop condition and the `j + 3` access, which can run past the end on a badly formed reply, are untouched. So are the fixed indices in the GetPositions branch, which assume at least 23 lines. I am not fixing or adding guards for these, because the point is a change with zero effect on behaviour. Before settling on `lines`, I'll check that no other local, field or parameter with that name is in scope inside this method, since that would either fail to compile or quietly shadow something.

Nothing outside these two blocks needs to change. The name is local, so no other file or caller is affected. For tests, the existing parsing should give exactly the same results as before. It would be worth pinning that down with one sample GetPositions reply, checking that each World column gets the expected line. A second sample ReadParameters reply should confirm that a VSCALB block fills CurrentM11, CurrentM12 and CurrentM13 from the CSV line three entries after its header.